In the NX1 sound-effect options, the ADPCM echo user-defined entries (ADPCM_Echo_UD_Delay and ADPCM_Echo_UD_Repeat) are rejected with an invalid-value error whenever the ADPCM_Echo_Delay preset entry is present. That includes the case where the preset is set to UserDefine, which is the one preset meant to be paired with the user-defined values. Users therefore cannot set a custom echo delay or repeat through the preset. The UD_ entries should be accepted when the preset is UserDefine, matched case-insensitively. They should still be rejected alongside any other preset, or alongside the plain DelayTime or Repeat entries.

Today both ADPCM_Echo_UD_Delay and ADPCM_Echo_UD_Repeat fail with ERROR_INVALID_VALUE as soon as Service.Contains(Tokens_SoundEffect.ADPCM_Echo_Delay) is true. The check is only for presence; the preset's value is never read. The comment above the Visit calls reflects this: it says the UD_ entries require the preset entry to be absent. That is backwards for the UserDefine preset. UserDefine exists so the UD_ entries can supply the delay and repeat, so the current rule blocks the only intended way to use them.

The fix is to make the preset check value-aware. The preset counts as a conflict only when it is present and its value is not UserDefine. I'll put this in a small private helper, EchoDelayIsPreset, because both UD_ handlers need the same test. It uses Service.GetValue on the ADPCM_Echo_Delay token and matches the value against "^UserDefine$" with RegexOptions.IgnoreCase. The anchors keep values that merely contain the word from slipping through. If GetValue does not return true, the helper treats the entry as a real preset and keeps the error. That is the conservative choice when the value cannot be read. The other half of each condition stays as it is: the UD delay still conflicts with DelayTime, and the UD repeat still conflicts with Repeat.

The comment above the Visit calls needs rewording so it no longer says the UD_ entries require the preset to be absent. I'll also update the two handler comments. I won't change the ADPCM_Echo_Delay handler's own rejection of DelayTime and Repeat. I should check that Regex is already imported in this file. I should also check whether anything enforces the reverse direction, that UserDefine actually comes with UD_ values. The new comment describes that as a requirement, so I need to confirm some code checks it.

Tests should cover several cases. A UserDefine preset together with UD_Delay and UD_Repeat should produce no error, including lowercase or mixed-case spellings. A non-UserDefine preset with either UD_ entry should still error. A UD_ entry with no preset should be accepted as before. DelayTime alongside UD_Delay, and Repeat alongside UD_Repeat, should still error even when the preset is UserDefine.